The purchase analysis by document criteria no longer compiles against the search-filter library. Its filters ask for control types under "...Range" names (SupplierRange, PurchaseAgentRange, AreaRange, StockLocationRange, ItemRange, CurrencyRange and so on) that the other purchase reports no longer use. Those reports now name the control type after the thing being picked. This report should use that same vocabulary, so that each filter still shows the right picker: creditor, agent, area, creditor type, location, item, item group, item type and currency. The report's option text and query aliases must not change.

Right now the constructor of PurchaseAnalysisByDocumentCriteria builds its filters with FilterControlType members that carry a "Range" suffix. The creditor code uses SupplierRange, the purchase agent PurchaseAgentRange, the area AreaRange and the creditor type CreditorTypeRange. Both the purchase location and the item location use StockLocationRange. The item filters use ItemRange, ItemGroupRange and ItemTypeRange, and currency uses CurrencyRange. The goods received note and purchase order criteria are moving from their own names (SelectCreditor, DebtorCombo, AgentCombo and the like) to one vocabulary: Creditor, CreditorType, PurchaseAgent, Area, Location, Currency, Date, plus document-specific entries such as PurchaseOrder and GoodsReceive. The supplier consignment criteria is written against that vocabulary from the start. This file is out of step with it. The old "Range" members are probably gone or going from the enum, so I map each one to the matching name.

The mapping is mostly one to one. SupplierRange becomes Creditor, since this field is the creditor account number and the other purchase reports use Creditor for it. Both location filters collapse onto Location. That is fine because they were already sharing StockLocationRange, so they still show the same picker. The item filters become Item, ItemGroup and ItemType, and currency becomes Currency. I leave the table aliases alone: "d" and "i" for the creditor side, "v" and "m" for the item side. The comment above them says the alias must match the consuming query, and nothing about the query changes here.

I also want to drop the using directives for CYDETOR.TelroNex.Invoicing.InvoicingReport and CYDETOR.TelroNex.Invoicing.InvoicingStockReport. The other purchase criteria are shedding their unused imports in the same way. Probably nothing in this file still needs those two namespaces, but I should confirm that by building rather than assuming. There is a catch with the bare Utils calls in GetReportOptionsText and GetOtherOptionsText. This class lives under CYDETOR.TelroNex.Invoicing.Purchase, and a type named Utils in one of the enclosing namespaces would probably win over the using of CYDETOR.Misc. So I qualify every BooleanToReadableText call as CYDETOR.Misc.Utils. That pins the intended helper no matter how the imports shift. I prefer this to an alias directive, because the calls stay readable and nothing else in the file depends on the name.

One thing still needs a look: how these criteria objects are persisted. If saved criteria store the control type by its numeric value, and the enum members were reordered or renumbered, an old saved setting could come back with the wrong picker. If it is stored by name, the old names will not resolve at all. I should check how FilterControlType is declared and how user criteria are saved before relying on this. The comment on SupplierConsignmentReportingCriteria says those are saved per user, so this one probably is too.

The option-text logic stays as it is. The local currency line is still added only when MultiCurrency.Enable is on. The branch flags still appear only for grouping 0 on level 1 or grouping 1 on level 2. The batch flags still depend on myBatchNoVisible or BatchNoVisible. Only the qualified call site changes, so the text output should be identical.

A test should construct PurchaseAnalysisByDocumentCriteria and check three things. First, each filter reports the expected control type, including Location for both location filters and Creditor for the account number filter. Second, each filter keeps its alias and column names. Third, GetReportOptionsText and GetOtherOptionsText return the same strings as before. That means covering multi-currency on and off, group level 1 at 0, and a level-2 case at 1 with batch numbers both visible and hidden.